The update code in StreamRecorder that places the stream segments along the recorded path is hard to read and maintain. In both time mode and distance mode the locals have meaningless names like num, num2, num3, vector and b, so it is hard to tell the head position from the tail, the spacing, or the heading sample. Rename them to say what they hold and drop casts that add nothing. Segment positions and rotations must stay exactly as they are now in both modes.

UpdateInTimeMode and UpdateInDistanceMode do the same job along two different axes. Each works out a head value (the current time, or the distance at the current time) and a tail value that lies the full configured duration or length behind it. It then finds the even spacing between segments and walks every segment. Segment 0 takes the head. The last segment takes the tail directly. Every other segment sits at the head minus i times the spacing. For each segment the code samples a position, then samples a second point 0.01 behind the segment, clamped to the last recorded time or distance. The traveller gets the position, and its rotation is the signed angle from Vector2.up to the direction between the two samples.

None of that is wrong. The trouble is that the logic is hidden behind names that say nothing. In time mode, num is the head and num2 the tail. In distance mode, num is the tail and num2 the spacing. The same name means different things in two methods that sit next to each other, which makes it easy to misread one by reasoning from the other. The comments around the code already describe head, tail, spacing and the heading sample, so the names should match that language. I'll use headTime and tailTime, tailDistance, segmentSpacing in both methods, segmentTime and segmentDistance for the per-segment value, and position and behind for the two samples.

The two methods are clearly close to duplicates, and one option is to merge them into a shared routine that takes the sampling functions as parameters. I'm not doing that here. The distance branch converts its heading sample back to a time through GetTimeAtDistance before sampling, while the time branch samples directly, so a merge would need callbacks or a mode switch. That is a behaviour-bearing change and deserves its own review. Renaming alone carries almost no risk and makes any later merge easier to judge.

I also want to drop the explicit (float) casts on numSegments - 1 and on i. totalDurationInTimeMode and totalLengthInDistanceMode are floats, so dividing one by an int already gives float division. Likewise i * segmentSpacing promotes i to float. Removing the casts doesn't change the arithmetic or the order of operations, so the results should match bit for bit. I'll keep the existing conditional that clamps the heading sample, and keep the 0.01 offset unchanged, so behaviour at the end of the recording stays the same. A segment past the last recorded point still takes its heading from just before that point. If the two samples coincide, the normalised direction is still zero, as the comment says.

Nothing outside these two methods needs touching. The traveller lookup, the recorder calls and the MathUtil.SignedAngle2D call all keep their arguments. The comments inside the loops stay accurate, since they talk about segments and headings rather than the old names.

For a test, I'd record a short known path and check each traveller's Pos and Rot against values captured before the rename, in both modes. The expected spacing comes straight from the comments. With 3 segments and 0.5 s in time mode, segments sit at t, t-0.25 and t-0.5. In distance mode, 500 units over 3 segments gives 250 between them. One case should also have the head past the last recorded time, to confirm the clamped heading is unchanged.